The shared ValraLin validation and database types are being renamed from the old "Phs" naming to "Cyviren", so the validation error type is now ValraLin.Data.Validation.CyvirenError and the database builder and column types sit under the CyvirenDb namespace. The Aberdeen Angus validator, and other code in this project, still refers to the old names, so the project will not build against the renamed library. The validator needs to use the new names. Every rule, message and severity must stay exactly the same, so that users see the same errors and warnings as before.

The Aberdeen Angus override of ValidateApplication builds and returns a list of ValraLin.Data.Validation.PhsError. It rejects any breed other than PureBreed. It flags a PedigreePrefix longer than 20 characters and an empty Sire or GeneticDam. For registration type 1 it requires a calf name of at most 20 characters. It flags a TwinStatus of 0, a missing AI date when Ai is set, and a missing surrogate dam when Et is set. BirthWeight is rounded to two places, away from zero, and rejected at 100 or above. The eartag format checks for calf, sire, dam and surrogate dam all carry Severity = 1 and are treated as warnings.

Nothing is wrong with this logic. The reason for touching it is that the shared library now uses Cyviren names in place of Phs: the validation error becomes CyvirenError, and the builder and column types sit under CyvirenDb. Because the method is an override, its return type has to match the base declaration exactly. The Beef Shorthorn validator overrides the same method, so I expect the base class to change its signature at the same time, and every override has to follow or the build fails. The same goes for the DbTableSetup and DbRelationshipSetup methods elsewhere that take the builder type.

I could add a using alias that maps PhsError to the new type and leave the body alone. The file, though, writes the type fully qualified at every use. The other validators being updated alongside it keep that same fully qualified style. An alias would leave a stale name hidden in one file and would read differently from its siblings. So I will replace every occurrence: the return type, the list declaration and each object initializer. The ErrorMessage text, the Severity values, the order in which errors are added and every condition stay exactly as they are.

The one thing I need to confirm is that the renamed type still exposes ErrorMessage and Severity with the same meaning. Severity 0 has to remain an error and 1 a warning, since callers filter warnings when they are ignored. If a member had been renamed too, the initializers would fail to compile rather than misbehave quietly, which is at least visible. Any caller that stores the result in a variable typed with the old name, or passes it on, also needs the new name. I will search the project for remaining PhsError and PhsDb references rather than assume the validators are the only users.

A pure rename must not shift behaviour, so the edge cases are the existing boundaries. A birth weight of 99.995 still rounds to 100.00 and is rejected, while 99.994 passes. A prefix of exactly 20 characters passes and 21 fails. The calf name rule still applies only when RegistrationType is 1. The eartag format checks remain warnings. None of this changes, but it is the easiest thing to get wrong by accident during a bulk edit.

A test should call ValidateApplication with applications that trip each rule. It should assert the exact message strings and severities in the returned list, and confirm that the list's element type is the renamed error type. Fixtures at the boundaries are worth including: 99.995 against 99.994 kg, and 20 against 21 character prefixes and names. An eartag format failure should come back with Severity 1, and a clean application should produce an empty list.